Three stored-procedure helpers in the DataLinkMesWork namespace, all running against the backup connection, keep the caller's parameter JSON in a local called jointSql. The value is not SQL and nothing is joined. It is the raw parameter string, tested for null or empty and then parsed into SqlParameter objects. The paging helper has a similar problem: its result set is named nullds, although it is the filled DataSet whose first table is returned. These names mislead anyone reading or changing the code. The locals should be renamed to say what they hold, and behaviour must stay exactly as it is.

Three methods share the same pattern. Each declares a JsonData local named jointSql and gets the parameter string str_param from GetString_JsonData. It casts that string to JsonData and stores it in jointSql. If the result is null, or its ToString is empty, the method calls SQLCommon.ExecuteStoredProcedure with no parsed parameters. Otherwise it parses the text with JsonMapper.ToObject into jsparam and sizes a SqlParameter array from jsparam.Count. The name suggests a SQL fragment is being built, but the variable only ever holds the procedure's parameter payload.

The paging method has the same kind of issue. It declares a DataSet called nullds and passes it as an out argument to DataAccess.ExecPageQuery. When success is true it reads nullds.Tables[0] into dt. Nothing about that DataSet is expected to be null on the success path, so the name is simply wrong.

I will use paramJson for the three stored-procedure locals. It describes what the variable holds and sits well beside the existing str_param and jsparam. For the paging method I will use ds, which matches how the neighbouring methods name the DataSet passed out of ExecuteStoredProcedure. I considered a shared helper to fold the three duplicated blocks together, since the code plainly invites it. I am not doing that here. This task is about naming, and merging the methods would change structure that other callers may depend on and make the change much harder to review. I am also leaving jsparam as it is, because its name already fits.

Shadowing and collisions need a check, and so does the full extent of each method. In each of the three methods the only declared locals I can see near the rename are jsparam, name, str_param and the inline out errorMessage. The ds used in those methods is the method's own out parameter, and paramJson does not clash with it. In the paging method, the new local ds must not collide with a parameter or another local of the same name. Its parameter list starts above the visible lines and still needs a look before I rename. Every use of jointSql and nullds sits inside its own method body, so each rename stays local and no other file should need to change. I also need to read each whole body so that no later reference to jointSql is missed, for example in logging or in a catch block.

The edge cases keep their current behaviour because the logic is untouched. A null cast result still goes to the no-parameter call, and an empty string does too. The redundant ToString() == null comparison stays as written. The paging method still assigns dt only when success is true, and otherwise dt stays as the new empty DataTable created just before the call.

A test should confirm that nothing observable shifts. Calling each of the three helpers with an empty param value should still run the procedure without parameters. Calling them with a JSON object should still produce a SqlParameter array of the same count. Calling the paging helper should still return the first table on success and an empty table when the query fails. Beyond that, a clean compile with no remaining references to the old names is the main check.